The expense log can be viewed by employee or by project, but its two print pages are only known to work for the employee view. When someone switches one log window to the project view, and perhaps has another window open on the employee view, the printout should match whichever log was last refreshed. A refreshed project log should print as that project's records under the project label, and an employee log as that employee's. Today this cannot be relied on, so printouts may carry the wrong title or records.

The current test opens the log, posts back `lnkRefresh` with `txtEmpProj` set to E1, and checks that both `wbfrmPrintEL` and `wbfrmPrintEL2` (opened with `Source=EL1`) title the report "Staff Expense Records", using the employee custom label from `gs_Employee_CusLabels_0`. The project side, with the label from `gs_Project_CusLabels_0`, is never exercised. The print pages probably take their view from shared session state. If so, a view-by change made in one window could leak into a print of another window's log, or the project view may not be carried over at all.

The fix has to make the print follow the view of the log that was most recently refreshed, not whichever window last touched `cmbViewBy`. I want the test to cover the risky ordering. First, one log window is switched to the project view and left unrefreshed. Then a fresh window is opened, still in the default employee view, and refreshed on E1. Its prints must say "Staff", even though a project view change happened earlier. After that, the project window is refreshed on P1, and its prints must say "Job". Both print pages are checked for each case.

I loop over the two view/ID/label tuples so the same assertions cover both views. I also keep the existing check that an unchosen log hides `gridEL`. The print pages, and whatever the refresh records for them, still need a look to make sure the view travels with the refresh itself.